The shared protocol enums have been renamed to follow the protocol's naming. TargetType now says which message family a frame belongs to (command or message, Delta or APS) instead of naming a board. DeltaCommand and DeltaMessage members are now named per device (ReportDeltaSerial, DeltaFirmware, Ack, GoTo and so on). The simulated Delta device still uses the old names, so it no longer builds. It also labels its acknowledgement with a different target than its data replies. It should build again and reply exactly as a real Delta device does, so host code and tests can rely on it.

The simulator's command handler first queues an acknowledgement carrying the incoming CorrelationId. It then switches on the command and queues data replies with CorrelationId 0. The serial number reply carries 667, the hardware reply 668, and the firmware reply 0, 1, 4 in Arg1 to Arg3. The position replies carry the command's own Arg1, or CurrentPosition or the goto target scaled by 100. For a Goto it also fills PositionUpdates with intermediate frames for a timer to drain. Today the acknowledgement is sent as DeltaMessage.Received with target TargetType.Device. Every data reply uses TargetType.Stretcher.

The immediate problem is that none of those names exist any more. TargetType no longer names boards such as Device, Stretcher, StretcherBoard or ApBoard. It names the message family, so a frame from the Delta device is tagged TargetType.DeltaMessage and a frame to it is tagged TargetType.DeltaCommand. The command and message members have been renamed to match, and the simulator has to follow.

I could add the old names back as obsolete aliases and leave the simulator alone, but that would keep two vocabularies alive. It would also hide the real inconsistency here. The acknowledgement goes out with a different target from the data replies, even though both are messages from the Delta device. Under the new scheme there is one correct target for anything this simulator emits: TargetType.DeltaMessage. So I use it for the Ack as well as for every Position, DeltaSerialNumber, DeltaHardware and DeltaFirmware reply. The numeric values of the new members probably differ from the old ones in places, so a frame's target byte may change on the wire. That is intended, because the host should dispatch on the family.

Behaviour other than naming should stay exactly as it is. The Ack still comes first and still echoes the correlation ID. Data replies still use correlation ID 0. The argument values stay the same. A new GoTo still stops _reportPositionTimer before it rebuilds the position queue, so frames from a cancelled move don't leak out. The intermediate and final position frames go into PositionUpdates, not MessageQueue, and need the same target as the immediate reply. Otherwise a host would treat the last frames of a move differently from the first.

The host-side Delta sender has to move to TargetType.DeltaCommand and the renamed commands, such as the AutocalibrationOn/Off/Start and CheckStepperDriver variants. The APS sender has to move to TargetType.ApsCommand with ReportApsFirmware, SetToStandby, ResetPressureSensor and similar. Whatever receives frames and routes them by target probably still switches on the old board names and needs a look. Any APS simulator will need the same treatment as this one.

For tests, a frame round trip through ExoidPacketProtocol should pin down that Target, Message, CorrelationId and all four signed arguments survive serialization. It should cover a frame split across reads with leading noise, and it should check that a frame with a flipped byte is dropped rather than delivered. On the simulator, I want a test that sends ReportDeltaSerial with some correlation ID. It should see an Ack with that ID, then a DeltaSerialNumber reply with ID 0 and Arg1 667, both targeted at DeltaMessage. A GoTo test should check that the final queued position equals the requested Arg1.